The polygon-to-polyline tool's validation works out the input's base path by calling the workspace-type helper directly. The helper meant for this job is declared with a fields signature, so it cannot be used. I want validation to use that helper, with the same results.

In two places in the validation of LORBEVANPolygonToPolylineAdvanced, a path is first normalized if it contains the resource string 53818. It is then passed to FieldHelper.GetWorkspaceType, and an empty result skips the rest of the validation. FieldHelper does have pReturnPathNoFieldPt, a name that fits this purpose. But it is declared to take an Object and return IFields through ToGeodatabaseFields, so calling it with a path string would not type-check sensibly. ShapeTypeByFullClassName has the same mismatch, and JalneVik works around it with a different helper.

I will declare pReturnPathNoFieldPt and ShapeTypeByFullClassName to take and return String and forward to GetWorkspaceType. Then I will call them at their sites: the two here, and the shape lookup in JalneVik. The tool still calls GetWorkspaceType underneath, so it should behave exactly as before. That includes the empty-string check that guards the IGPValue work.

Any other caller that relied on the old IFields return of either helper needs a look. A test should confirm that the same path gives the same value through the helper as through GetWorkspaceType, including the empty result.